The HTTP client provider in PriteTra.Services carries dead code that makes the build noisy and the intent hard to read. Several catch blocks bind exception variables they never use, and some read the response body into locals that are then discarded. One method also turns a string into a string again. GetDataByCri wraps its call in a try/catch that only rethrows. Please clear out this clutter so the compiler warnings go away and the code says plainly what it does. Behaviour must not change: same results, same exceptions.

Across the provider, each request method calls HandleResponse and then reads response.Content. A ServiceException from HandleResponse marks a failure status, and an HttpRequestException marks a transport failure. Many of the catch clauses name the exception (tex, httpex, hex) and never use the name. The compiler probably warns about each of those. In the first method, returnString is passed through ToString() right after ReadAsStringAsync, which does nothing. In GetDataByCri, the catch reads the body into a local that is never used and then calls throw, so the try/catch has no effect. The boolean-returning method does the same kind of throwaway read before it sets result to false.

My fix is to drop the variable names from those catches, delete the dead reads and the ToString call, and have GetDataByCri call HandleResponse directly and then read the body into a local declared right there. I leave the catches that do something alone. The first method still returns the error body when a ServiceException is caught, and the "true"/"false"/error-body method keeps its current mapping. Simply suppressing the warnings would hide the noise but keep the misleading code, so I'm removing it instead. Removing one of the unused ReadAsStringAsync calls could in theory change behaviour if reading the content had side effects that mattered. Nothing reads that content again after the throw or after result is set to false, so the change is fine.

Nothing else should need to change, though other methods in the file may have the same pattern and are worth checking. A test should confirm three things. GetDataByCri still throws ServiceException on a 400, 401 or 403 response. It still deserializes the data field on success. The first method still returns the error body when a ServiceException occurs.